When the settings panel in the main menu is closed any way other than the Okay button, the remove-ads box and its prompt stay hidden, and the background fade stays on. Closing settings should always restore the remove-ads offer for players who haven't bought it and clear the fade.

When the settings panel opens, the code hides `removeAdsBox` and `removeAdsPrompt` if `PlayerPrefs.GetInt("Ads Off") == 0`, so the box cannot sit on top of the panel. The comment says `OkaySettings` brings it back. The other branch also closes settings. It turns off `ArrowBtn`, `TiltBtn` and `Soundobject`, but it never re-shows the box or prompt. It also leaves `fadeBG` faded in. A player who closes settings this way loses the remove-ads offer until the menu is reloaded.

I'll handle it inside the closing branch with the same "Ads Off" check, so players who already removed ads still see no box. I'll also fire the "Fade Out" trigger on `fadeBG` there, which probably matches what `OkaySettings` does; I still need to check that. I'll update the comment to say both close paths restore the box. A test should open and then close settings with "Ads Off" at 0 and at 1. It should check that the box and prompt come back only for 0, and that "Fade Out" fires in both cases.